At the end of a Tien Len hand, every player in the position list shows a "+chips" flying text and gets the winner chip animation, even players who won nothing or lost. The result screen then looks as if everyone won. Only players with a positive win should see the "+" text and the chip flight. Everyone's avatar info should still refresh.

Right now the end-game sequence loops over `_tlEndGameResponse.positionList`. For every entry it calls `tlAvatarController.FlyText` with "+" and the formatted value from `winChipList[i]`, then `UpdateUserInfo`. It then pulls 25 chips from `chipSpawn` and tweens them. Nothing checks the amount, so a zero or negative entry still gets "+0" or "+-…" and a full chip flight. That wrongly uses up pooled chips per non-winner, which the "25 chips per winner" comment clearly doesn't intend.

My plan is to move `UpdateUserInfo` first, since every player's balance should refresh. After it, I skip the rest of the iteration when `winChipList[i] <= 0`. An early `continue` keeps the nested chip loop unindented, which is simpler than wrapping it. I'm also switching the format call to `Joker2XUtils.FormatChip` and the random offset to `CasinoUtils.RandomAxis`. Those helpers probably now live in shared utilities, so I should confirm they exist with matching signatures and that the old `ValreRelUtils`/`TLUtils` references are handled elsewhere. Tests should pin down three things: a zero-win player gets no fly text and no chips, a positive-win player gets both, and all players still get `UpdateUserInfo`.